The screengrab test for at most two grabs that hide the pads currently runs only at the camera's native 960x640 screen size. Real devices often have larger screens, and the whole capture must then be scaled down. We want the thumbnail's enlarge-and-share result proven correct there too, still ending at 960x640.

Today Screengrab_AtMostTwoGrabsHidingPads_ThumbnailEnlargesAndShares takes the screen size the fixture provides and checks three things: exactly two grab times, the first between 14 and 25, and a gap of 15 to 30 before the second. It then asserts that EndScreenShare with 0.8f and 960 gives (960, 640). At the native 960x640 size no downscaling path runs, so a bug there would pass unnoticed. I will set Screen.width and Screen.height to 1280x800 before building the scene, which is larger than the camera's native size, so the capture has to be scaled down and the share size still has to come out at 960x640.

The grab count and timing assertions stay as they are, since the screen size should not change when grabs happen. Screen is static state that other tests share, so I wrap the body in try/finally and put 960x640 back afterwards. I am assuming that is the size the other tests expect, which is worth a quick check. I am not making a separate test, because the existing flow already covers the share path that needs pinning down.